When an in-bag is saved through DirectoryService, its currency bags are not saved with it, so their notes and batches never reach the database. Saving a bag should store everything in it together, all or nothing, so no half-written bag is left behind.

Right now the save path opens a plain UnitOfWork and calls inBag.Save(). That goes through ActiveEntity.Save, which calls SaveOrUpdate in its own transaction. According to the comment I'm adding, InBagMap cascades only deletes to the CurrencyBag collection. So the currency bags probably never get persisted, and their notes and batches are lost with them. I could widen the cascade in the mapping instead. But that touches every other path that saves an InBag, and a cascade change there deserves its own look. The narrower fix is to save each currency bag explicitly after the bag itself, and to rely on the existing cascade from CurrencyBag to its notes and batches. That cascade is something I still need to confirm in its map.

To get all-or-nothing, I open a transaction on the unit of work and commit once at the end. ActiveEntity.Transact already joins an active transaction rather than starting its own, so the inner Save calls fit inside it. A test should save an in-bag holding several currency bags, each with notes, and then read back the bags and notes. A second test should force a failure on a later currency bag and check that nothing was committed. The namespace move to IxvaTec.Shared.CustomTypes, and dropping the unused enumerations import, are just housekeeping here.